UI automation can't target an input control by its type name, such as SfComboBox or SfPicker, when it has no matching label or identifier. Those controls need to be found that way. Images should also show up in the element description output instead of being left undescribed.

When the lookup walks the tree from root, it returns the first InputView, SfComboBox or SfPicker whose Names(e) include the target, or the first such input once an earlier element has set the found flag. A bare picker or combo box with no StyleId, placeholder or nearby label can't be matched at all. I'll also accept a match when the element's runtime type name equals the target. Adding the type name to Names would be the other option, but that would probably leak into every other name-based lookup. Keeping it in this one condition limits the effect to input controls. The comparison is exact and case-sensitive, and the first match in walk order wins if several share a type.

In the describe switch, Image elements have no case. I'm adding one that returns the plain string "Image". The other cases append StyleId, but this one doesn't. I'll put it before the SfPdfViewer case; I still need to check that an earlier case doesn't already catch images. Tests should check that target "SfPicker" resolves to an unlabeled picker, and that an Image is described as "Image".